The preprocessor's conditional directives do nothing. #if and #else look a symbol up, but every line is still passed through. Symbols handed in as defines are thrown away before the first line is read. #define values are never substituted into ordinary lines, and the substitution routine would keep only the last symbol's result anyway. I want #if/#else/#endif to drop the right lines, nested blocks included, and constructor defines to count. Defined values should replace whole words only. Output line numbers must still match the source, so errors point at the right line.

Today `apply` starts by assigning a fresh empty dictionary to `symbols`. That silently discards anything the constructor put there as a define. The `#if` case only evaluates `symbols.ContainsKey(parts[1])` into an empty statement. The `#else` case does the same, and it also indexes `parts[1]`, which throws on a bare `#else`. `#endif` is a no-op. Non-directive lines go out unchanged through `writer.WriteLine(line)`, so `replaceSymbols` never touches them. `replaceSymbols` itself is broken in two ways. It begins from an empty string, and it calls `line.Replace` on the original line each time, so only the last non-empty symbol survives. It also matches raw substrings, so a symbol `N` would rewrite part of `NAME`.

For the defines, I copy the existing dictionary instead of replacing it. A define given to the constructor then reaches `#if`, and `apply` still gets its own dictionary to mutate. For conditionals, I keep a single `skip` flag plus a `Stack<bool>` of the skip state outside each open `#if`. On `#if`, I push the current state, then skip if already skipping or if the symbol is missing. On `#else`, the new state is the saved outer state OR the inverse of the current one. That way an `#else` inside a dropped outer block stays dropped. `#else` no longer reads `parts[1]`. `#endif` pops back to the outer state. A plain counter of nesting depth would not be enough. The inner `#else` needs to know whether the enclosing block was live, and the stack holds exactly that. The stack is created fresh in `apply` next to `history`.

While skipping, `#define`, `#undef`, `#include` and `#pragma` must be ignored, so each gets an `if (!skip)` guard. `#if` and `#endif` still run inside a skipped region so that nesting stays balanced.

Line numbering matters more than it looks, because later stages report errors by line. A dropped line is written as a comment, a `'` followed by the text, rather than omitted. Directives are probably already copied out as comments in the same way, which is what keeps lines aligned. `#pragma stdlib` currently emits `$Stdlib = ...` with `WriteLine`, which inserts an extra line and shifts everything after it. I change it to `Write` with a trailing space, so the assignment lands on the same output line as the directive's comment. This needs checking against whatever writes that comment afterwards.

For substitution, `replaceSymbols` starts from the line and accumulates the result across symbols. It uses `Regex.Replace` with `\b` boundaries around `Regex.Escape(item)`, so only whole words change. Escaping matters in case a symbol name contains regex metacharacters. Empty-valued symbols are still skipped, since they exist only as flags for `#if`. Live lines go through `replaceSymbols`. Skipped lines are commented out verbatim with no replacement.

Tests should pin down several cases:
- A define passed to the constructor enables its `#if` block.
- An undefined symbol drops its block and keeps the `#else` branch.
- A nested `#if`/`#else` inside a false outer block emits nothing live.
- A `#define` inside a skipped block has no effect.
- Two symbols on one line are both replaced, while an identifier that merely contains a symbol name is left alone.
- The output has the same line count as the source, including when `#pragma stdlib` is present.